The upgrade buttons and the oil rig's debug log build their text through Boo.Lang.Runtime's RuntimeServices.op_Addition, so these scripts rely on the Boo runtime assembly just to join two strings. Remove that dependency so the scripts compile without the Boo runtime, while the button labels and log messages read exactly as they do now.

Right now the upgrade panel draws its "Projectile level: " and "Projectile distance: " buttons with labels built by RuntimeServices.op_Addition, and the oil rig script logs " You just hit " plus the collider's object name the same way. Every argument is already a string, because the levels go through ToString() first and gameObject.name is a string. That means the only thing the Boo helper does is plain concatenation. The real cost is the using Boo.Lang.Runtime directive, which ties the project to the Boo runtime assembly. I'll replace each call with ordinary C# string concatenation and drop the using. It's a simpler choice than string.Format or interpolation, and it keeps the output text identical. System and UnityEngine stay imported as they are.

Behaviour has to stay exactly the same. The button conditions short-circuit the same way as before: the level check comes first, then the button draw, then the oil > 5000 check. So a button still shows when oil is short, and clicking it still does nothing, which the existing comment describes. Other scripts probably use RuntimeServices too, so I'll search the whole project and convert every use before removing the reference. A test should check that the labels show text like "Projectile level: 0", and that the project builds with no reference to the Boo runtime.